The level-1 win test decides that the end-of-level bonus happened from a loose sign: fewer than 18 steps left and an asterisk somewhere on screen. That can pass or fail for unrelated reasons. It should check for the bonus special on the board itself. It should also confirm that winning unlocks level 2 and that the map then shows level 2 as the current level.

The play loop runs "wait 0.25" again and again and ORs a new reading into each of three flags. `success` comes from the success banner and `stars` from any `ExtraStepsEffect` object, which are both concrete. `bonus` is different: it is set when `State.goal.stepsLeft < 18` and the screen text contains "*". That is an indirect guess. Any asterisk on screen satisfies it, and the step threshold only roughly tracks when leftover moves turn into bonus specials. I will read the board directly instead. I use `Kit.Count` over `Game.instance.board` for cells whose action is `CellActionType.BadabingSpecial`, so `bonus` latches as soon as one such special exists at a poll. The polling interval means a special that appears and resolves between two polls could be missed, but the loop samples often.

The test now stops at the win count and the popup, and it never checks what winning should lead to. I will assert that `LevelPersistence.GetInstance().IsLocked(2)` is false. Then I close the popup with Button_X, wait 6 seconds, and expect the map to show `<Buttons_Levels_Lv2 Current>`, so progression is covered from start to finish.